The demo client can log in and fetch metadata, but it never opens a live connection for streamed spot prices and volumes. After a successful login, the client should connect to the server's streaming hub using the ticket it just received. Without that connection, the spot panel's subscriptions have no channel for their streamed values, and nothing reaches the output.

The login view model currently does its work in a background task. It asks the IAuthorizor for a ticket, stores it with the ITicketHolder, optionally saves the credentials, and sets Status to show the expiry time. Nothing else learns about the new ticket. The streaming connection needs the token, so the moment of a successful login is the natural place to start it. I'll inject an ISignalRHandler through the constructor, alongside the authorizor and ticket holder. Right after the status update, I'll call ConnectToSignalR(ticket), so it runs only after a ticket has come back. Injecting the handler is better than creating it here because the main window also needs the same instance to dispose it on close.

The app startup has to build one SignalRHandler, call InitializeSignalrServer, and pass it both here and to MainWindow. ConnectToSignalR returns a bool, which I ignore for now. Whether a failed connect should change Status still needs a look. A test should log in, connect, assert IsSignalrConnected, and confirm that subscribed values arrive as "Streamed: " lines.